In the drop check screen, when a monster's skill list mixes skills with a "skill_type" and skills without one, the untyped skills can land in the wrong or overlapping panels. Untyped skills should fill panels in response order, one after another, whatever typed skills come between them.

While parsing Msresponse["skills"], num starts at 1 and is incremented only after an untyped skill. The comment says untyped skills fill panels in order, so num works as a running position for them. The typed-skill branch inside the loop probably also uses or reassigns num for its own placement. If so, num no longer holds the untyped position by the time the next untyped skill arrives, and that skill is drawn into the wrong panel. I want to confirm this by reading the typed branch.

Rather than rewriting every use of num in the loop body, I'm keeping the running count in its own variable, untypedNum. It starts at 1 and is incremented where num used to be. At the top of each iteration I copy it back into num, so the existing code keeps reading num unchanged, and whatever the typed branch does to num cannot carry into the next skill. Edge cases are lists that are all typed, all untyped, or untyped after several typed entries. A test should check that untyped skills take consecutive panels starting at 1 in each of these mixes.